Throughout the codebase nearly every method, constructor and property accessor is marked with [MethodImpl(MethodImplOptions.NoInlining)]. This includes trivial field getters and setters, static helpers and the OpenGL draw overrides. The attribute has no stated purpose anywhere. It stops the JIT from inlining small accessors on hot paths such as motion control and drawing, and it clutters every member. I want it gone from these files, along with any using directives that are no longer needed, while keeping the behaviour of the code the same.

In this motion class, every property accessor carries the NoInlining attribute: both the getter and the setter of Label, Status, AxisIndex and Enabled. So do MoveAxis, SetPosition, SetVelocity, SetAcceleration, SetDeceleration, StripPrefix and HasPrefix. The accessors only read or write a backing field. No comment explains why inlining should be blocked, and nothing in these members looks at stack frames or call sites in a way that would need a stable frame. As it stands, the attribute makes every accessor use a real call, such as each AxisIndex read passed to SetVel, SetAcc and SetDec and each Status write in MoveAxis and SetPosition, and it adds noise above every member.

The same blanket marking appears in the config class (Host and Token), MessageLog, OGLPolyline and MatrixMath. It even sits on a static constructor and on a private constructor that is never called. That spread suggests the attribute was applied mechanically rather than for a reason. Before removing it everywhere, I still need to check the rest of the project for anything that really relies on a method not being inlined. That would be code using StackTrace, StackFrame, Assembly.GetCallingAssembly or MethodBase.GetCurrentMethod, or code found by reflection that expects a distinct frame. Any such spot should keep its attribute. In these files I see nothing of that kind.

I am choosing outright removal over swapping in a different hint such as AggressiveInlining. The goal is to let the JIT apply its normal heuristics, not to steer it again. Once nothing in a file uses MethodImplOptions, its using for System.Runtime.CompilerServices should go too. Here it is the first line of the file. In MessageLog it sits among other usings that must stay, including System.Runtime.InteropServices. I have to confirm that nothing else in each file needs that namespace, for example an attribute such as CallerMemberName, or the file will stop compiling.

Edge cases are few because no method body changes. StripPrefix keeps its unguarded Substring(0, 1) call, which throws on an empty string. HasPrefix still calls Substring(0, 1) unguarded and will throw on an empty string, exactly as before. The unit handling in SetVelocity, SetAcceleration and SetDeceleration for EnumUnit.ALBATROS is untouched. The Status value of 0x7d2 set by MoveAxis and SetPosition stays the same. Inlining can in principle change floating-point results when intermediates are kept at higher precision, but the scaling here is plain multiplication by s or by s squared. I would not expect a visible difference, though a test should confirm it.

Tests should pin down that behaviour is unchanged. Setting each property should read back the same value. MoveAxis and SetPosition should leave Status at 0x7d2. SetVel, SetAcc and SetDec on a simulated axis should receive the same scaled values for the ALBATROS unit and for at least one other unit. StripPrefix should drop the first character of a non-empty string. Beyond that, the project must still build with the usings removed, and a search for any remaining NoInlining or MethodImplOptions use should return nothing, or only cases kept on purpose.